The agent service properties form starts a repeating 100 ms status check on the thread pool that never stops. After the form closes, the callback keeps firing for the life of the process and holds the closed form alive. Closing the form should stop the status polling, so closed dialogs stop doing work and can be released.

Right now the constructor creates the CheckServiceStatus AutoResetEvent and calls ThreadPool.RegisterWaitForSingleObject with a 100 ms timeout and executeOnlyOnce false. It throws away the handle that call returns. Nothing ever sets the event, so CheckServiceStatusEvent runs on every timeout indefinitely. The registration also keeps a reference to the form through the callback delegate. Without the returned handle there is nothing to cancel later. I'll store the handle in a field and call Unregister(null) on it in frmAgentServiceProperties_FormClosed. Disposing the event instead would not cleanly stop a registered wait, so unregistering is the right stop. The comment should then say the polling lasts until the form closes. Unregister(null) doesn't wait for a callback already in flight, so one last tick may still run after close. CheckServiceStatusEvent probably needs a look to confirm it tolerates that, perhaps by checking bIsShowing.

The same leak exists in the RaldeRio forms that poll their status bar queue every 1 ms, and they need the same fix. There, overlapping callbacks also race to start the worker, so they need synchronizing. The agent test currently only calls Dispose, which never raises FormClosed. It should Show and then Close the form so the unregister path actually runs.